Payments, receipts and cheque operations can't be carried into another database today. The deduction rows (tblKasrDetail) that hang off a payment or receipt would be left behind, so the target would hold the payment without its deductions. They need to be copied along with the rest.

Right now the data access class for tblKasrDetail only reads and updates rows in the current database. For example, Update_PardakhtId repoints rows from one GPardakhtDaryaftID to another. Nothing copies deduction rows to a different connection. The surrounding work copies payment, receipt, cheque and transaction rows into another database. Each of those classes gets its own method that hands DbHelper.CopyToOtherDB a table name, a key column and a WHERE filter. If kasr detail is missing from that set, the target database ends up with orphaned or incomplete payments.

I'm following the same pattern as the sibling classes. The method takes a list of KasrDetailModel, builds a "GKasrDetailID IN (...)" filter with DbHelper.InList over the IDs, and passes the destination connection string. Using System.Linq is needed for Select. An empty list would probably produce an invalid IN clause, depending on how InList handles it, so callers or InList need a look. A test should check that exactly the listed rows arrive in the destination database with matching values.